The barcode scanning page carries some wasteful leftovers. An overlay object is built and then thrown away, a list is created empty only to be replaced right after, and a resolution width is converted with the result ignored. Please tidy this up so the code reads clearly, with scanning and navigation behaving exactly as they do now.

The page sets up ZXing scanning with a ZXingDefaultOverlay. That overlay is first built with no arguments, then right away replaced by a second one whose TopText is "Centralize o Código para leitura". In two places the code also fills listadadosdoc with an empty new List<DadosColeta>, then overwrites it with SqlLiteDadosColeta.GetDadosDocumentos() before passing it to ListaDocumentos inside a new NavigationPage. In the loop over availableResolutions, Convert.ToDouble(ar.Width) is called and its return value is discarded. None of these throwaway values is read, so they only add allocations and confuse readers.

I'll fold each into a single initialisation: declare the overlay with its initializer directly, and assign listadadosdoc straight from GetDadosDocumentos(). I'll drop the unused conversion outright rather than store it in a variable, since nothing in the loop shown needs a double width. Converting a width to double should not throw for any sane value, so behaviour stays the same. No other files need to change. A manual check is enough: the scanner still shows the overlay text, choosing a resolution still picks the same one, and both navigation paths still open the document list.